The Visual Basic language processor works correctly but is hard to read because its names do not match what they hold. The set of built-in type names is called "reserved words". The set of every keyword is named as if it were only block markers. The region start/end markers are called generic block markers. Parameters and locals carry vague names like "enumerator", "obj", "set" and "line". This makes the tokenizer and keyword classifier easy to misread when maintaining them. I want names that say what each thing is, with no change in behaviour.

Right now the static initializer of VisualBasicLanguage builds several sets whose names mislead. RESERVED_WORDS holds "Boolean", "Byte", "Char", "Date", "Decimal" and similar, and GetTypeNames returns it, so it is really the set of type names. BLOCK_MARKER_KEYWORDS starts from a long list beginning "AddHandler", "AddressOf", "And". It is then extended with KEYWORDS, BLOCK_TERMINATORS and IGNORED_KEYWORDS, and GetAllKeywords returns it. It has nothing specific to do with block markers; it is the full keyword set. BLOCK_MARKERS is built only from REGION_START and REGION_END and is handed to IgnoreRegionFilter, so it describes region markers.

I will rename these to TYPE_NAMES, ALL_KEYWORDS and REGION_MARKERS, matching the accessor names already in use. I am not introducing new accessors or reshaping the sets, and not merging the getters into direct field access. Both the nested classifier and any other callers go through GetTypeNames and GetAllKeywords, so keeping those methods and changing only the field names keeps the blast radius inside this class. KEYWORDS, IGNORED_KEYWORDS, KEYWORDS_IGNORE_REGIONS and BLOCK_TERMINATORS already describe their contents, so I leave them alone.

In Tokenize, the ILineHandler parameter is called enumerator, which it is not. The local copy is obj, and the set passed as the fourth argument of CreateWriter is just set. That set is IGNORED_KEYWORDS by default, or KEYWORDS_IGNORE_REGIONS when Option.IGNORE_REGIONS is on. I will call them handler, lineHandler and directives. IgnoreRegionFilter's constructor parameter is also being renamed from enumerator to handler, so the two read consistently. In the keyword classifier, EmitName takes a parameter named line even though it is a single name token. The Guard already reports it as "name". I will call it text and keep the Guard message string as "name", so any error output stays identical.

Edge cases are mostly about not breaking initialization. The REGION_MARKERS assignment still reads REGION_START and REGION_END, and the ALL_KEYWORDS addAll calls still run after IGNORED_KEYWORDS gains REGION_START and REGION_END. So the statement order in the static constructor must not move. Every reference to the old field names has to be caught, including the three addAll calls and both getters. Otherwise the build fails, or worse, a stale field is left null. The classifier's branch order also has to stay as it is: type names first, then all keywords, then variables. A token present in both sets should keep resolving to a type.

The same naming sweep is happening across neighbouring classes: StreamLoader, FileLoader, Language, OverlappingBlockFilter, IgnoreRegionFilter and Asm390Parser. Parameters like str, c, a, f, num and block_0 are becoming filename, checker, language, file, lineNumber and block. The VB changes are purely internal to this class, so no caller needs updating. I should still probably search for any reflective or string-based reference to the old field names, though I don't expect any.

A test should pin down behaviour that a rename must not disturb. Feeding "Boolean" through the classifier should emit KindType, and "AddHandler" should emit KindKeyword. A keyword that only enters through KEYWORDS or BLOCK_TERMINATORS should also be classified as a keyword, which proves the merge still happens. An ordinary identifier should emit KindVariable. Another test should tokenize input containing a region with IGNORE_REGIONS on and off. It should check that region content is skipped only when the option is set, and that the directive set passed to the writer switches accordingly.